The post configurator keeps working against the wrong source file. After Save As, a later Save still rewrites the original source instead of the copy whose name is in the title. File > Open does not let me pick another source; it just reopens the current one. The recent-file entries in the File menu do nothing when clicked. A ticked "machine compensation" box on milling profiling reloads as "abs inc". I want Save to follow the source the title names, Open to offer the dialog, recent entries to open their source, and that checkbox to come back as saved.

Save appears to rewrite whichever source is recorded as the current one, through Module1.Control and OldSource. Save As writes the new source and its .kin file, but it never updates either value. Loading a post sets the window caption from PostName but also leaves both values alone. So after Save As, or after loading a different source, the title and the file a Save rewrites no longer match. The fix I plan is to set Module1.Control and OldSource to the new path at the end of Save As. The load path will set both to PostName right where it sets Me.Text, so the caption and the save target are tied to the same value.

File > Open calls OpenSource after asking whether to save. OpenSource skips the file dialog when PostName is already set. Because PostName still holds the current post, Open just reloads that post. I could add a flag to OpenSource to force the dialog, but clearing PostName before the call in both the Yes and No branches is smaller. It also keeps the rule OpenSource already follows: a name given means no dialog. The same prompt-and-open block appears in two places, and I will change both. Cancel still exits without touching PostName.

That same rule gives the recent-file entries an easy handler. mnuFileArray1 to mnuFileArray4 get one Click handler. It takes the clicked item's text, which is the source path filled from univ.ini, and stores it in Path and PostName. Then it calls OpenSource, which opens that path without the dialog. The load then records it as the current source through the new assignments.

The machine-compensation bug is a copy slip in the milling profiling block. When chkMillProfileMachineComp is checked, the code writes ":OPERLIST=abs inc", the same line that chkMillProfileAbsInc writes. On reload, the abs inc box comes back ticked and machine compensation does not. Writing ":OPERLIST=machine compensation" fixes it. I still need to check that the reader matches that exact text to the checkbox.

There are some edge cases. Mono's file dialog returns paths with forward slashes, while the title and the stored paths use backslashes. The test should expect the caption in backslash form and should not assume the dialog normalises anything. When a second source with the same name sits in another folder, Save must write that source's own library line, ":LIBRARY=.\" plus the name and ".LIB", and must not touch the first source. Save must also raise only one message box along the way.

For tests, I will add a helper that copies the template's .src and .LIB into a "second" subfolder, so there are two same-named sources. The existing Save As test should go on to change the machine name, save, and check that the original source does not contain the new name while the reopened copy does. A File > Open test should answer "No" to the save prompt, pick the second source through the dialog, and check the caption and loaded machine name. It should then save and check that ATTRDEFAULT, LIBRARY and the untouched first source are all correct. A round-trip test should tick machine compensation, save, reopen, and expect that box ticked and abs inc clear. The last test should write the second source's path into univ.ini line 15, click the first recent entry, and expect its caption and contents to load.